The Read method for HeroManagement.SellHero.Response is hard to follow. Its locals have meaningless names: num, val0, val1, val3 and val4. A reader has to trace each one to learn that one holds the field number, one holds the decoded error code, and the rest hold a freshly created response. The same naming problem runs through the other read methods in GameSerializer, which are being cleaned up in the same pass. I want these names to say what each variable holds. Reading, merging, error mapping and extension-data handling must behave exactly as they do now.

The method reads field headers in a while loop until ReadFieldHeader returns 0. Field 1 is read as a 32-bit varint into val2. A large switch maps that value onto ErrorCodes: 17 becomes HERO_UNKNOWN, 23 becomes DIPLOMACY_TARGET_BLOCKS_FRIENDSHIP, and anything unmapped goes to ThrowEnumException. The mapped code is held in val0 and then assigned to obj.error. Any other field number goes to AppendExtensionData. In three places the method builds a new Response when obj is null and registers it with NoteObject: inside case 1, inside the default case, and once more after the loop, which covers an empty message. Those three temporaries are val1, val3 and val4, the loop variable is num, and none of these names tells the reader anything.

The problem is readability, not behaviour. The comments already explain the intent well, but the reader has to translate val0 into "the pending error" and num into "the field number" while scanning sixty near-identical case arms. I plan to rename num to fieldNumber, val0 to error, and each of the three creation temporaries to created. This matches the names being adopted in the other GameSerializer read methods, such as fieldNumber in the alliance reader and created in the HeroEvolution and HeroFusion readers. A reader moving between methods should see one consistent vocabulary.

I considered folding the three lazy-creation blocks into a shared helper, since they are identical. The same pattern recurs in every read method, though, and changing the structure in only this one would make it the odd one out. That kind of change also goes beyond a pure rename. I also considered renaming val2, but I am leaving it alone for now. It is only used to switch on the raw wire value and to pass to ThrowEnumException, and keeping its scope small limits the edit. Renaming only, with every statement left in the same order, keeps the change mechanical and easy to review.

The main edge case is C# scoping. Reusing the name created three times is legal only because each declaration sits in its own if block. Two of those blocks are siblings inside the switch block, and the third sits after the loop, so none encloses another. The variable val2 is declared directly in the case 1 section, so its scope is the whole switch block, and it does not clash with anything. The method-level name error must not collide with any nested local. I will check that nothing else in this method declares error or fieldNumber. A compile after the rename confirms this.

Semantics must stay identical. A message without field 1 must still leave a passed-in obj's existing error untouched, because the assignment to obj.error only happens in case 1. A repeated field 1 must still let the last value win. An unmapped value such as 60, or a negative one, must still throw rather than be kept as extension data. NoteObject must still run before any field is stored.

Tests should pin down that behaviour rather than the names. Decoding field 1 with 17 should yield HERO_UNKNOWN, and 23 should yield DIPLOMACY_TARGET_BLOCKS_FRIENDSHIP. An empty payload should return a non-null Response. Reading into an existing object whose error is set, from a message without field 1, should preserve that error. An unknown field number should round-trip through Write via extension data, and an unmapped value such as 60 should throw. If these tests pass both before and after the rename, the change is clearly cosmetic.